Port mirroring filters come out wrong after migration: each mirror's source list points at the port one below the one configured. Source channels should resolve to the same ports the target channel numbering implies, and sources without a port should still be dropped.

The migration adds 1 to a mirror's target Channel before matching it against ports, because those values are 0-based. Source Channel values, by contrast, are parsed and looked up in mChannelIndexToPortDict as they stand, as if they were already 1-based. Sources are 0-based like the target, so every source lands on the neighbouring lower port. A source whose shifted value matches no migrated port should simply fall out of the filter. The cleanest fix is to give sources the same +1 the target gets, at the point where sourceChannelIndices is built. I am not changing the dictionary keys, because the target path and other lookups probably depend on them.

The mirroring test pins down the old off-by-one. It needs to expect the Or operator's port refs to be ports[2], ports[3] and ports[7], in that order. It also needs to show that source 12 has no port and is dropped, with a short comment saying why. The target assertions stay as they are: PhysicalPortNumber 12 and a null PortRef, since only the source side moves.